In the export progress window, clicking Cancel and then answering No to "Are you sure you want to end export now?" still stops the export, because the export is halted whatever the answer. Answering No should let the export carry on. When an export is cancelled, the document should not stay locked. The exploded-solids helper should also stay usable for later objects instead of being cleaned up partway through the run.

Right now CancelButton_Click sets CancellationPending to true before it checks _bDone or shows the confirmation. The worker loop in ProgressAllObjectIds sees the flag at its next check and returns, so a No answer still ends the export. The fix is to set the flag only inside the Yes branch, just before Close. The stray blank line that sits between the if and Close() becomes a braced block. When _bDone is already true, the early Close stays as it is, since the worker has already stopped. The comment above it needs to say the flag is now set only on Yes.

On the cancel path, the worker returns while mgExplode still holds the document lock. I'll call mgExplode.UnlockDocument() before clearing _AllBreps and _databaseIds. AddToShapesACAD also wraps mgExplode in a using block, which disposes the shared helper after the first object even though the loop keeps using it. I'll drop the using but keep the braces, and leave disposal to the caller, which still needs a look. A test should check three things. Answering No leaves CancellationPending false and the export finishes. Answering Yes stops the export and unlocks the document. Several objects export through the one mgExplode without failing.